In the CSV writer, the buffer that collects the output text is called `stringWriter`, although it is a StringBuilder and not a writer. That name makes the export routine harder to read and suggests stream semantics it does not have. The local should be renamed so it says what it holds, the CSV text being built, in line with the same cleanup of vague locals in the CSV reader. Behaviour must stay exactly the same. Header row, separators, quoting, line breaks and the encoded bytes in the result file must not change.

The export routine creates a StringBuilder named `stringWriter`. It appends the header names when `fieldsOnFirstRow` is set. Then, for each element, it appends each field through `QuoteField`, puts `Separator` after every column except the last, and ends each row with `Environment.NewLine`. At the end it passes `ToString()` to an encoding created from `_encodingType` and stores the bytes in `fileData.Contents`. The name `stringWriter` is misleading because it hints at a TextWriter, so a reader could expect flushing or disposal. What the variable actually holds is the CSV text. I'll call it `csvText`. The reader side gets the same kind of treatment in the same pass: `data1` becomes `values` and `tmp` becomes `errorPercent`.

I'm keeping this a pure rename. I could swap in a real StringWriter or change the separator handling, but either would risk small output differences. The last-column check and the trailing newline have to produce identical bytes. The existing comments describe that behaviour and stay accurate: an empty array gives an empty file with no header, and three columns give "a,b,c" followed by a line break. Every use of the variable has to change together: the header appends, the field appends, both newline appends, and the final `ToString()` call. Any reference I miss is a compile error, not a silent bug, so the compiler checks the rename for me.

A test should pin the exact output bytes before and after. Cases: header enabled with several columns, header disabled, a single column (no separator at all), and an empty array producing empty contents. Compare against the current encoding default.